The shared test fixture's Page template creates its Title, Summary and Body fields with no field type. Tests that render the compare UI or compare template audit points need realistic typed fields, and they also need to check what happens when a field type is changed. Give each field a proper type.

The fixture setup creates the Page template with a Data section and three fields. Title is Shared, Summary is Unversioned and Body has no flags, and none of them sets a Type. Code that picks a control or a comparison by field type probably meets an empty type and falls back to a default, or renders nothing useful. A template-compare test that edits Title's Type would also start from a blank value rather than a real one. I'll pass "Type=Single-Line Text", "Type=Multi-Line Text" and "Type=Rich Text" through the existing Create field-value parameters, next to the Shared and Unversioned flags. That is simpler than having each test patch the types itself.

The new compare tests rely on this. One checks that only the changed Body field is outlined in red and that the German version can be shown. The other changes Title to "Text", adds a field, deletes Summary, and expects the restore to bring back Body, Summary and Title. Other existing tests probably don't care about field type, but they still need a look.